The workflow expression model is out of step with the workflow format. A reference can only start from "common" or "stepType", but the format's expressions read from the trigger's payload, an earlier node's output, the run itself, workflow variables, the run's target, the event a node waited for, and the run's inputs. The binary operators also cannot express list or text containment or membership in a list. The expression types should cover every reference root and operator the format allows, so that parsing, checking and diagnostics can describe real workflow expressions.

Right now `WorkflowReferenceRoot` has only `Common` and `StepType`, which belong to an older step-payload model. `WorkflowBinaryOperator` covers coalescing, logical and/or, equality and the four orderings. The format's expressions instead start from `trigger.…`, `nodes.id.…`, `run.…`, `vars.…`, `target.…` and `event.…`, plus the run's inputs. They also use the word operators `contains` and `in`, which the lexer's identifier token already lists next to `and`, `or` and `not`. None of that can be represented yet, so I replace the two roots with those seven. I don't see a dotted prefix for inputs, so I leave its doc comment as just "The run's inputs."

I am also renaming the operators. The lexer's `WorkflowTokenKind` uses `Coalesce`, `Less`, `LessOrEqual`, `Greater` and `GreaterOrEqual`, and the AST should use the same words so the parser can map tokens to operators without a translation table of mismatched names. I keep the order: `Coalesce` stays first and remains the zero value, and the comment in the `WorkflowBinaryExpression` constructor relies on that. I append `Contains` and `In` at the end so the existing members keep their positions.

The abstract `WorkflowExpression` record comes out of this file. `WorkflowBinaryExpression` and the other node records still derive from it and still pass the span to its constructor, so it has to stay defined elsewhere in the namespace. I need to confirm it keeps the protected constructor and the `Span` property. The summary on the reference expression still cites `common.DocumentId` and `stepType.Query`, and that wording needs a look afterwards.

The renames break every switch and mapping over these enums. That probably includes the parser, the evaluator, precedence data, any formatter, and diagnostics that print roots or operators, so I will go through each one. Tests should pin down a few things. Each root prefix should parse to its matching enum member. `contains` and `in` should each produce their operator. Each comparison token should map to the renamed member. A `WorkflowBinaryExpression` built without an explicit operator should still carry `Coalesce`.